Every repository's HandleSqlException compares against bare magic numbers. The user-raised SQL error number is 50000, state 1 means validation and state 2 means concurrency. These values are repeated across many data-access classes. They should be named in one shared place so the contract with the stored procedures reads clearly and cannot drift between repositories.

Right now HandleSqlException checks ex.Number == 50000 and then switches on ex.State. State 1 splits the first error message on ':' into a parameter name and text and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals sit in a dozen repositories, some written as switches and one as if-chains. Nothing says what 50000, 1 or 2 mean apart from scattered comments.

I'll reference shared constants, SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError, in every copy. Because they are used as case labels, they must be compile-time constants, not static readonly fields. Their type also has to compare cleanly with ex.Number and ex.State, and State is probably a byte. I'm keeping the per-class method and not extracting a common helper, so the change stays mechanical and behaviour stays exactly the same. The known fragility of the colon split is left alone. A test should confirm that state 1 still yields the validation exception with the mapped property, and that state 2 still yields the concurrency exception.